The test suite repeats itself in two places. The path of the PoiBase10janv1.ini settings file is built separately in several test classes and in the shared UI helper that writes it. The lambda that joins a grid row's cells with ';' is also copied between tests. Each value should be defined once, so tests stay consistent and a rename or format change touches one place.

Right now FichiersTests keeps a private readonly Ini field that combines Ui.Dossier with "PoiBase10janv1.ini". ReglesTests builds the same path in a local variable inside Parametres_relus_apres_IniSauve. The Ui module's setup writes the file with its own inline Path.Combine. If one copy drifts, a test could read or restore a different file from the one setup wrote. The row-flattening expression, which casts SubItems to ListViewSubItem, takes their Text and joins with ';', is duplicated between FichiersTests and FenetreTests.

I'll move both into the Ui module, which already holds Dossier and Stations and owns the ini creation. That makes it the natural home. Ini becomes a Friend ReadOnly next to Stations, and setup writes to it. A Friend function taking a ListViewItem works both with AddressOf in a LINQ Select and called directly on one item. The private field in FichiersTests goes away, though I still need to check that nothing else in that class uses it. No behaviour should change, so the existing assertions, including the exact row strings with trailing empty fields, are what pin this down.